When new articles arrive, the spoken notification announces the wrong number. It says how many feeds have new items instead of how many new articles arrived across all feeds. With several new articles in one feed, the announcement undercounts. The spoken total should match the actual number of new articles, consistent with the per-feed counts in the tray balloon.

When spoken notifications are enabled, the code builds the announcement from nonCachedItems.Count. That counts the entries in the collection of items with new content, which is probably one per feed, not the articles themselves. Each item already carries an ArticleCount. So the fix is to sum item.ArticleCount across nonCachedItems and speak that total. The balloon text already reports per-feed counts such as "Alpha: 1 new articles", so the spoken total should agree with those numbers. I am changing only the number, not the wording "new articles available".

The existing test hides the bug. It gives Alpha one new article and Beta one new article, so two feeds and two articles both produce "2". I will give Alpha two new articles ("three" and "two") and keep Beta at one new article ("y"). The spoken text captured on the console, probably via Speak writing there, should then read 3, while a per-feed count would say 2. Beta's notification is off, so the balloon should still mention only Alpha, now with 2 new articles. The article list should read three, two, one.